The helicopter control scripts, the turret aimer and the arm-flip pointer are full of redundant casts. Almost every access to the object's own rigidbody or transform goes through something like ((UnityEngine.Component) this) or ((MonoBehaviour)this), and BroadcastMessage calls are wrapped the same way. The noise makes the physics and aiming code hard to read and review, and it hides the actual math. I want these scripts to read like ordinary MonoBehaviour code using this.rigidbody, this.transform or plain member access, with gameplay behaviour unchanged.

In the EZFly helicopter script, Awake switches off the rigidbody's built-in gravity. FixedUpdate reads the Vertical and Horizontal axes and raycasts straight down up to 100 units from the object's position. If the ray hits, groundDistance becomes the hit distance. Otherwise it stays at groundEffectDistance, so there is no ground-effect boost. The script then sets the z angular velocity, clamped to turnSpeed, and prints it every step. It builds a lift vector from the euler z angle, subtracts an over-speed force scaled by mass, adds manual gravity times mass, and zeroes the rotation's x and y. It applies the force and lerps the position onto z 0 with t of 1. Every one of these touches its own components through ((UnityEngine.Component) this).rigidbody or .transform.

None of that casting does anything. The class derives from UnityEngine.MonoBehaviour, which is a Component, so rigidbody and transform are already reachable as members of this. The cast is an upcast with no runtime effect. It only makes long expressions like the Sin/Cos lift terms or the final Vector3.Lerp line nearly unreadable. The same pattern shows up in the full helicopter script, in PointAtTarget_ArmFlip, and in Turret_YAimer, where it is ((MonoBehaviour)this).

My plan is purely mechanical: replace each cast-wrapped access with this.rigidbody or this.transform. In the turret file, which already uses bare member names elsewhere, I'll use plain transform and BroadcastMessage / SendMessageUpwards. I'm keeping the explicit this. style in the helicopter and arm-flip files to match the rest of their code. I'm not restructuring the logic there, even though some of it is odd: the quaternion z used as if it were an angle, the Lerp with t of 1, the per-step print. Each of those is a behavioural question of its own, and mixing them into a cleanup would make the cleanup impossible to verify by eye. There is one small expression change in the turret. The ternary comparing ((Component)hitInfo.transform).transform to target becomes a direct hitInfo.transform == target. A component's transform property returns the same Transform, so the result is identical.

Edge cases are few because the semantics are unchanged. Member lookup on this resolves to the same inherited rigidbody and transform properties the cast reached. No subclass in these files appears to declare its own rigidbody or transform that a bare this access would pick up instead, though that is worth a quick check across the other changed scripts. The order of reads and writes to transform.rotation is preserved exactly, including the read-modify-write for x and then y. I also need to keep the ground-distance default, the clamp bounds and the 0.02f divisor untouched.

Other scripts in the project carry the same cast pattern, so the same substitution applies to them. I'll apply it uniformly and leave any comment that documents behaviour as it is. That includes the note that distanceToGround keeps its old value on a miss in the full helicopter script, and the one about turret visibility only updating on a hit.

For testing, the point is that nothing observable moves. A play-mode check should give the same printed angular velocity, the same force applied, and the same z position after a FixedUpdate as before, for a fixed input and ground setup. It should cover both a raycast hit and a miss, so the ground-effect boost is confirmed zero on a miss. For the turret, targetVisible should still flip to true only when the ray's hit transform is the target, and should stay unchanged when nothing is hit. The project compiling cleanly is the first gate.